In the lineup graphics, the first-name and last-name fields for each player both come out as the player's full name. A player like Alex Adams appears as "Alex Adams" in all three of the name, first-name and last-name slots. That means any scene template that shows the first and last names separately, or styles them differently, renders wrongly on air. The first-name tag should carry only the first name and the last-name tag only the surname. This applies to every lineup graphic that fills these tags, including the per-team variant.

Right now, wherever a lineup row is written into the scene, the code sends strPlSurname to three tags: ^PLAYER, ^FIRSTNAME PLAYER and ^LASTNAME PLAYER. Despite its name, strPlSurname holds the full display name; the existing test expects "^PLAYER 1=Alex Adams". So the split tags carry the same combined string, which looks like a copy-paste slip repeated in three places. Two of them build the tag from just strIndex, and one also appends strTeamPrefix.

The fix is to feed the first-name tag strFirstname and the last-name tag strLastname, in all three blocks. I need to confirm those variables exist and are filled in each of those scopes before I rely on them. If any block lacks them, the first and last names have to be taken from the same player record that produces strPlSurname, not by splitting the display string on a space. Splitting would break for compound surnames and multi-word first names, and the record already keeps the two parts separate. The ^PLAYER tag keeps its full name so current templates don't change, and the number and position tags stay as they are.

The test should pin down that, for player 1, ^FIRSTNAME PLAYER 1 is "Alex" and ^LASTNAME PLAYER 1 is "Adams", next to the existing check that ^PLAYER 1 is still "Alex Adams". That catches a regression where all three go back to one value. A stricter check would also assert that the first-name value isn't the full name. Ideally the team-prefixed path gets the same kind of check, since it is a separate copy of the logic and could drift on its own.